The MEMOBUS frame code in the Yaskawa extended-memo device class spells out its 218 header fields, header and body sizes, buffer sizes and data offsets as bare numbers such as 12, 21, 0x11, 0x20 and 16777215. The rest of the class describes the same protocol with named values. Because these spots are written differently, it is easy to change one place and miss another, and hard to tell what each byte means. Please make these frame-building paths use the shared protocol definitions. The bytes sent on the wire must stay exactly the same.

There are two frame-building paths with this problem. In the general command path, the write buffer is copied into the command buffer at offset 21. When the command is not WR_MB, each byte pair is swapped from offset 21 up to shSendLen. The other path builds a fixed request. It allocates a 12-byte header, a 10-byte body, and send and receive arrays of 16777215 bytes each. It sets shSendLen to 21. It then fills the header with 0x11 as the subheader, the service ID, zeros for the station and channel numbers, the two length bytes, and zeros for the watchdog and time fields. In the body it writes 0x20 as the MFC. Finally it copies 12 header bytes and 9 body bytes into the send buffer.

Every one of these numbers is a protocol fact: 12 is the 218 header length, 9 is the MEMOBUS part, and 21 is their sum. The trouble is that they are written as raw literals. The offset 21 shows up again as the loop's starting index, so the same fact is written twice. If the header length ever changes, each literal has to be found and fixed by hand. Named protocol values probably already exist in this class for exactly these fields: HEADER218_LENGTH, MEMOBUS_LENGTH, DATA_MAX_SIZE, MEMOBUS_COMMAND, DESTINATION_CH_NO, SOURCE_CH_NO, DUMMY and MFC. Using them makes these paths read the same way as the rest of the code.

I could add a separate frame-layout helper or new local constants. I am not doing that, because it would create a second set of definitions and bring back the same drift risk. Reusing the existing names and making no other change keeps this a pure readability change. The change is not meant to alter behaviour. Before I rely on each name, I still need to check its value. HEADER218_LENGTH must be 12, MEMOBUS_LENGTH must be 9, and DATA_MAX_SIZE must be 16777215. MEMOBUS_COMMAND must be 0x11, MFC must be 0x20, and DESTINATION_CH_NO, SOURCE_CH_NO and DUMMY must all be 0. If any of them differs, the wire frame changes without any warning.

A few details need care. Header bytes 2 and 4 are commented as station numbers, but they will be filled from the channel-number names. That only works because every one of those values is zero. The body array is 10 bytes long while only MEMOBUS_LENGTH bytes are copied from it. That is fine as long as MEMOBUS_LENGTH stays at or below the array size, so I am leaving the allocation of 10 alone. The SFC, CPU number and trailing body bytes stay as literals. They are specific to this request and are not general protocol constants. In the swap loop, the bound stays i < shSendLen and the step stays i += 2, so only the start offset changes how it is written.

No other file needs to change. I should still scan the class for any other place that hard-codes 21 or 12 for these frame offsets. That way the whole class agrees, not just these two methods.

A test should build both frames before and after this change and compare them byte for byte. That covers the header fields, the length bytes, the offset where the register data lands, and the byte-swapped region for a command other than WR_MB. The test should also check that the WR_MB path does not swap, and that shSendLen still comes out as the header length plus the MEMOBUS length.